The order window has no way to print the work plan for a single position today. Shop staff need a work-plan printout for one position of an order. It should use the form chosen for work plans and show the order with its customer, and the position with its article and work-plan texts such as the welding/processing instructions. Without it, they have to put that sheet together by hand. The data behind the printout should also be covered by a test that runs without WPF.

Right now the order view model has print commands for the order, its positions and the order confirmation, but none for the work plan of a position. The print helper for Auftrag already has a Create that copies the order's stored fields and loads the customer, shipping method, quote and contact. There is also a position helper, PrintAngebotAuftragPositionHelper.Create. So the print data for a work plan can be built from those two pieces rather than by loading anything new.

I'll keep the data building apart from the dialog. CreateArbeitsplan returns a PrintArbeitsplan holding Auftrag and Position. PrintArbeitsplan wraps that in the progress dialog, using PrintFormKey.Arbeitsplan and a file name made from the title and the order number. When the form selection is cancelled, GetPrintStreamInfo returns null and nothing is shown. Company, CEOs and user are probably filled in when the preview is built, as they are for the other prints, so CreateArbeitsplan does not set them. The order number is nullable, so I pass it with ?.ToString(). In the view model, the command takes the position as its parameter and can only run when both Item and that position are non-null. The view still needs a binding for it, and a "workPlan" string resource probably needs adding.

The windows can't run in tests, so the test goes through CreateArbeitsplan. The position should be loaded the way the order window's list loads it, through the select filtered by AuftragID. That way the test checks that the position helper resolves the article from the ID alone. It should pin the order ID and the customer name, plus the position ID, the article name and the ArbeitsplanSchweißenBearbeiten text. I'll also update the test class summary to mention work-plan print data.